The `Game` startup controller still uses opaque member names. The method that starts the menu flow is called `A()`, and the ad test-mode check reads `DebugFlags.pQ`. Readers cannot tell what either one means. Give them descriptive names so the startup and ad setup code can be followed, while keeping its behaviour exactly as it is.

In `Game`, the override `A()` builds a `GameMenuBuilder` with a `LicenseTestConfig` and passes both to `G.GB.A`. From that, it starts the menu walk. The AdMob setup passes `GameLog.A(DebugFlags.pQ)` into `InitAd`, and that flag is probably the ad test mode. I plan to rename the override to `StartMenuWalk` and the flag to `DebugFlags.AdTestMode`. Related files are getting the same treatment, for example `ControlNode.f()` becoming `GetNode()` and `DebugFlags.pK` becoming `DevMode`.

Renaming an override is only safe if the base declaration in `StartupController` and every caller are renamed along with it. Otherwise the override stops compiling. I still need to check the base class and any other subclasses. The enum member has to be renamed at its declaration and at every use. This is a pure rename, so a build plus a smoke test should be enough. The smoke test should confirm that startup still opens the menu and that `InitAd` still receives the same test-mode value.